Several screens open web pages with just a path (rankings, territory status) and have no query or on-open callback to give, yet OpenWebView and OpenWebViewWithCloseButton demand both. Callers should be able to pass only the path, with query and callback optional.

Right now OpenWebView(string, Dictionary<string,string>, Action) and OpenWebViewWithCloseButton take query and onOpenPage as required parameters. Both forward to the four-argument OpenWebView: the plain one passes null as the last argument, and the close-button one passes a callback that calls SceneChanger.Back. For a simple page, callers have nothing to supply but the path, so they either pad with null, null or don't compile. I'll give query and onOpenPage a default of null on both public methods. The forwarding already handles null, so a default changes no behaviour, and calls that still pass null, null explicitly keep working.

I prefer defaults over a new one-argument overload because the class already has a three- and a four-argument OpenWebView. Yet another overload would add noise and could make calls ambiguous. Still, I need to check that the four-argument OpenWebView has no defaults of its own, or a call with one argument could become ambiguous. A test should show that a call with only the path opens the page, and that the close-button version still goes back.